Players whose saves come from an older game version, such as 0.9, get nothing to mark the upgrade. After the tutorial, they should see a dialog that offers 50 coins through a "Take" button. This is an acknowledgement to returning players and confirms old saves still load.

The test suite covers steps like J5_LevelUp, but nothing checks what happens when a save written by an earlier version is loaded. I want a test, J4_MigrateOldSaves, that writes a save while Application.version is "0.9" and restores "1.0" in a finally block so later tests aren't affected. It then boots the game from the same persistentDataPath and runs the engine loop for a few seconds. Next it clicks the tutorial's Next button and finds the dialog button whose label is "Take". It should pin down one thing: clicking Take raises the coin count by exactly 50.

Calling Launch.BreakTutorials before saving probably makes sure the tutorial state gets saved in a known form. The boot sequence also needs work: the dialog items and the profile have to be set up during startup, alongside the other GameData setup calls. Otherwise, the version check and the reward dialog would have nothing to hook into when a migrated save loads.